In UIController's notification logic, the ammo shop and tank upgrade checks use throwaway names like `tmp` and `temp`, plus an extra `metalReq` local that is used once. This makes it harder to tell which level data each check reads. Please tidy this block so each variable says what it holds. Notification behaviour must not change at all.

Right now the block has two checks. The first applies once `TutorialStep > 90` and every building is at level 1. It looks up the ammo shop's level-2 entry in `SharedInfo.cache.biuldingLevels.AmmoShop` and turns on `ammoShopNotification` if `MetalRequire <= data.Metal`. The else branch covers a level-1 tank. It takes the `AllTanks` entry whose `Level == 2` and whose `Id` matches `data.TankModel`, copies `MetalRequire` into `metalReq`, and turns on `tankNotification` when `data.Metal >= metalReq`. The names `tmp` and `temp` hide that both values are level-2 upgrade targets, and the intermediate int adds nothing.

I'll rename them to `ammoShopLevel2` and `tankLevel2` and compare against `tankLevel2.MetalRequire` directly. I'm deliberately not restructuring anything else. The `Find`/`First` calls stay, the comparison operators stay, and the conditions stay. This is a readability pass only, so it should be checked against the current behaviour: a player with metal exactly equal to the requirement should still see each notification, and one with less should not.